The settings form reads flow-drop detection thresholds and the rotation count limit from the holding-register array by raw numbers (22, 23, 24, 25). The indices mean nothing to a reader and can silently drift from the register map used elsewhere. Register reads here should use the project's named register definitions so they stay in sync.

Right now the form pulls the detect and release flow thresholds from regs[24] and regs[25]. It builds the rotation count criterion from regs[22] times 10000 plus regs[23]. Comments explain what each slot holds, but the code relies on bare numbers. If the register layout changes, this form would keep reading the old slots with no compile-time hint. I want to index through the FWConnectorExt.HoldingRegisterInternal enum instead, using FLOW_DECREASE, FLOW_DECREASE_RELEASE, THRESHOLD_COUNT_H and THRESHOLD_COUNT_L. Each needs an (int) cast because the array takes an integer index.

I'm not adding local constants in this file, because that would just duplicate the register map. Behaviour must stay the same. I need to confirm that those enum members actually hold the values 24, 25, 22 and 23. If any differ, this stops being a pure refactor. The checks themselves do not change: the checkbox is cleared when either threshold is zero or negative, and when the combined count is zero. A test should load known values into those four slots and check that the spinners and checkboxes come out as they do today.